The timeout timer can raise a stale timeout. A timer callback can already be heading to the main thread through the bridge when the timer is turned off and armed again. That old callback then fires the timeout event for the new arming, too early. The timeout should fire only for the arming that is still current. The timer thread should also cope with the bridge going away.

Right now On arms the System.Threading.Timer with timeoutPeriod and sets actived. DoOnTimer runs on the timer thread and, if not disposed, posts an empty InterThreadTimeoutParam through timerBridge. BridgeDoOnTimer then runs on the main thread, clears actived and raises the handlers. The trouble is the hop between threads. If the timer fires and its message is queued, and the main thread then turns the timer off and calls On again, the queued message still arrives. It carries nothing that ties it to an arming, so BridgeDoOnTimer treats it as the timeout for the new one. Cancelling the System.Threading.Timer cannot pull back a message that is already queued, so the fix has to be in what the message carries.

I'll add an arm generation counter. On bumps it each time it really arms the timer. DoOnTimer stamps the current value into the param, and Clone copies it across, because the bridge probably clones the args. BridgeDoOnTimer ignores any message whose generation is not the current one. The counter is only written on the main thread, so volatile is enough for the timer thread's read. DoOnTimer also reads timerBridge into a local once and checks it for null, so a bridge torn down during dispose can't cause a null dereference.

There is a caveat. A callback that reads the counter after a re-arm gets the new value, so that narrow window is still open. A test should turn the timer off and on while a timeout is queued, and check that the handler does not fire until the new period runs out.